Notice titles and bodies show the wrong name. The title uses the player's last name for both name placeholders. The body uses the first name for both. Players should see their own last name where 千歳 appears and their own first name where 知夏 appears, in both the title and the body.

Right now SetModel swaps the placeholder names into the shared model. In the title it replaces both 千歳 and 知夏 with heroLastName. In the body it replaces both with heroFirstName. The comment above it says the same thing: title placeholders take the last name, body placeholders take the first name. That is the cause. The mapping should follow the placeholder, not the field: 千歳 is the default last name and 知夏 the default first name. I'll map 千歳 to heroLastName and 知夏 to heroFirstName in both title and body, and rewrite the comment to say so. I'll keep the point that the replacement writes into the shared model, so a second call finds nothing to replace.

A test should open a notice and check both the detail title and the body lines. With default names the title would read 千歳 千歳 under the current mapping, so the output already differs, and ideally the test also sets distinct names to pin down the mapping. In the same area, UpdateView in the information view should also reload the list when there are events but no notices.